Two handlers in the company tree view each repeat the same steps to find the selected company. They check whether anything is selected, then look up the nearest company-tagged node from the first selection, searching parents. The shared helper that reads the current selection can't do that parent search. I want the helper to cover this case so both handlers use it instead of repeating the selection check. Behaviour should not change.

Today GetCurrentTagData<T> returns default(T) when treeList.Selection is empty, and otherwise calls GetTagData<T> on the first selected node with no parent search. The two handlers that open a GenericListControl for a company need the parent search. They want the nearest ancestor tagged as CompanyForListDto, so they work when a child node is selected. Because the helper can't do that, each handler checks treeList.Selection.Any() itself and then calls GetTagData<CompanyForListDto>(Selection[0], true) directly. That is duplicated logic sitting next to a helper that almost fits.

I'll give GetCurrentTagData an optional searchParents parameter, defaulting to false, and pass it through to GetTagData. Existing callers keep today's behaviour, so nothing else needs to change. The two handlers then call it with searchParents: true and keep their existing null check. A null result from "nothing selected" and a null result from "no company ancestor" both end in an early return, so the separate empty-selection check can go. I'll update the helper's summary to say that a parent search happens only when asked for, and the handler comment to say that nothing is opened when nothing is selected. A test should cover three cases: empty selection opens nothing, a child of a company resolves to that company, and a node with no company ancestor opens nothing.